SelectEntitiesWithinAABB on Map misses entities that lie inside the query box along the X axis. Chunks are laid out with X running the opposite way from world space, so the wrong chunk columns get scanned. The query should find every entity in the box.

SelectEntitiesWithinAABB turns the AABB into a range of chunks. It pads each edge by MaxEntityRadius and floor-divides by 16. Z is done directly from MinZ and MaxZ. X is done the same way, which assumes chunk X grows with world X. Here chunk X is probably indexed by negated world X, so the scanned columns sit on the mirror side of the box, and entities inside it are skipped.

The fix is to negate X before converting to a chunk index. Negation swaps the ends: the lowest chunk comes from -MaxX minus the radius, and the highest from -MinX plus the radius. That keeps chunkMinX no greater than chunkMaxX, so the loop still runs. Z stays as it is. I should still check that other places that map world X to a chunk, and the per-entity test inside the loop, use the same sign. A test should place entities at positive and negative X, including near chunk edges and near the box edge within MaxEntityRadius, and expect each one found exactly once.